The week view gets several things wrong. With a minimum date in mid-week, Thursday's all-day appointments can land in the wrong day column. Two all-day appointments on the same day can share one row, so a tap reaches only one of them. After a drag-move ends, the moved appointment can appear twice. A second long-press drag can fail to report its end. All-day appointments should each be tappable in their own day's column. Drags should be repeatable and leave each appointment drawn once.

The drag test already moves the meeting and checks the reported times. It then creates an appointment by holding an empty slot. I want it to go further. It should assert that the meeting is shown exactly once after the move ends. Then, while the new appointment's box is still shown, it holds the meeting again and checks that the drag end is raised for the meeting. That covers the drag view being re-added when it is already a child, and `_dragging` never being cleared after the handler runs. The view code gets matching changes: it adds the drag view only when `IndexOfChild` is negative, and it resets `_dragging` before `UpdateDataSourceEvents`.

For all-day events, the row-packing loop runs from `from` to `to`. If a single-day event has `to` equal to `from`, it checks no column. `fits` then stays true, and same-day events stack into one row. Using `Math.Max(to, from + 1)` makes the loop check at least one column. Separately, when a day falls before `MinimumDate`, it is skipped without advancing the column index `j`. Later days then shift left. An allowed day before the minimum should still advance `j`. I key this on the `AllowedDays` bit, because days that are not allowed are probably not columns at all.

The new test puts two all-day appointments on Thursday, with the allowed range starting Wednesday. It finds the rows in `AllDayEventsView` and taps each row at Thursday's x. It should get fair and then holiday, in that order. The test ends by switching the `WeekCalendar` to three visible days from Wednesday, because the day count is fixed at 7 when not a day calendar. It now uses `VisibleDays` when all weekdays are allowed. I still need to look at whether that case needs its own assertions.